In multiplayer, the local player can be standing in a kill box and another player then walks in and out of it. When that happens the pending faint is cancelled, so the local player survives the pit. Leaving the kill box should only spare the player who actually left. The KnockOut test should cover this case.

KillBox.OnTriggerExit clears playerRef and calls StopAllCoroutines whenever any non-trigger collider with a PlayerControl parent leaves. A remote player stepping out of the box therefore stops the local player's faint countdown. I'll limit the exit handling to hitPlayer.isLocalPlayer, so that only the local player leaving cancels it. The enter side probably has similar player checks and should get a look so the two match. A per-player reference that could track several players is an option, but the box only tracks one playerRef, so filtering to the local player is the smaller fix.

In KnockOut, after placing the local player back in the pit, I'll spawn a second GameObject with CharacterController and PlayerControl. I'll put it at the same spot, wait 0.5, and then move it away. The test should then still see "fainted: You fell in the pit!" within the next second.